In the Bullet compound collider, updating a child collider removes and re-adds its shape. That moves the shape to the end, so the cached per-collider indices go stale and looking up a collider by child index can return the wrong collider. Both should stay correct after any update.

Right now the update path calls RemoveChildShapeByIndex and then AddChildShape. That appends the updated child at the end of the compound shape. The comment there already admits that colliderIndices is not refreshed afterward, so a later lookup through those cached indices can point at the wrong child. The getter that maps a child index to a collider reads from this.colliders[index]. It assumes that list lines up with the Bullet shape's child order, and after a re-add it no longer does. I'll call RefreshIndices right after the re-add so colliderIndices is rebuilt. For the getter, I'll read the collider from the shape itself with Shape.GetChildShape(index).UserObject cast to BulletCollider3D. That follows Bullet's real ordering and doesn't rely on the order of this.colliders.

This depends on each child shape's UserObject being set to its BulletCollider3D. I still need to check that, and that RefreshIndices rebuilds from the shape's current order. The existing early return for an out-of-range index stays in place. A test should add two or three colliders, update the first one, and then check two things: a lookup by child index returns the matching collider, and a later update or removal of another collider hits the right child.